The three boss levels load as bare arenas today: there is ground and the usual level furniture, but no boss, no walls, no bullet pickups, no enemies and no reward. A player who enters LevelBoss1, 2 or 3 has nothing to fight and can never beat the level or unlock it on the map. Each boss scene should have a closed arena, periodic bullet drops and a coin reward. Boss 1 should walk a path and release mushrooms, boss 2 should drop bee homes that release bees, and boss 3 should roll and turn at walls. Shooting the boss should finish the level.

Right now `Boss(int number)` only calls `LevelCommon()`. The scenes for the three boss levels therefore have the shared ground and UI and nothing else. The game-side scripts `Boss1`, `Boss2`, `Boss2Control`, `Boss3`, `BossLevelManager` and `BeeHomeControl` expect their fields to be filled: points, enemy prefabs, a coin box, a coin item and bee homes. With none of those objects built, no boss can run and no win can fire.

First the shared parts. A boss arena has no `Target`. Instead I close it with `Wall(14.5f)` so the player and the boss stay inside. A `BossLevelManager` gets a bullet item prefab with its own `Rigidbody2D`, so drops fall. It gets three drop points across the arena at x 2, 5 and 8, height 6. The coin box starts hidden at (10, 4) and a coin prefab is built to go with it. Each boss script can reveal the box and spawn coins when it dies. The boss object goes at (12, 1.5) with an Animator, a SpriteRenderer and a 2 by 2 box. Its name is "Boss" plus the number, so the scripts and the tests can find it.

Then the per-boss wiring. `Boss1` needs two point lists: 10, 12, 11 for its walk, and 12, 6 for the second pattern. It needs a plain `MushroomController` and a `BuleMushroomMonster` with a body. It also needs two hidden "held" children it shows while carrying enemies. `Boss2` gets the coin fields plus a separate `Boss2Control` that holds the boss and two bee homes. `Boss3` gets a Rigidbody2D with gravity scale 3, so it lands and rolls, and a `BuleMushroomMonster` to release.

For enemies I use one generic helper, `Enemy<T>`. Both enemy types carry `minX` and `maxX` fields, but they probably share no base type, so I set those fields by reflection instead of writing two near-identical builders. The range -5 to 13 keeps them inside the walled arena. Only the mushroom needs ground and player layer masks. For bee homes, the comment on the helper notes that a home bursts into bees when it lands on a "wall" floor. So I retag the active "Ground" objects to "wall" inside `BeeHome`, rather than in `LevelCommon`. That keeps other levels' ground tags untouched. The loop runs once per home, which is harmless because retagging twice gives the same result. Homes start hidden at (0, 14.5) with a body, so they fall when shown. The bee prefab gets a 0.8 trigger box and a player layer mask.

Edge cases: any number other than 1 or 2 falls through to boss 3, which is acceptable for the three levels. Reflection throws if an enemy type lacks `minX` or `maxX`, which fails loudly at scene build rather than silently. I should check that `BuleMushroomMonster` really exposes both fields publicly.

Tests should start each boss level with plenty of bullets and pin down each behaviour. Boss 1 should reach x 6 and spawn mushroom clones. Boss 2 should show both bee homes and set `isAttack` after about four seconds, with bees appearing later. Boss 3 should move left more than 2 units in one second. Bullet drops should appear and then disappear on roughly a five-second cycle. Firing until the boss falls should set the Boss prefs flag and show "COMPLETED". It should also give at least 100 coins, count a kill, and show Replay and Map without Next. Finally, a beaten boss should show as unlocked on the map.